The enum for PDF shading types is named `Document`, which reads like a document object and confuses anyone working in the shading code. The base class of shading transforms stores and returns this misleadingly named value. I want the shading kind to be named for what it is, everywhere it is used, with no change in behaviour.

Today `ColorTransformBase` keeps a `_document` field typed as the `Document` enum and exposes it through `GetDocument()`. Every subclass passes values like `Document.Radial` or `Document.TensorProductPatch` to the base constructor, and `ShadingFactory` casts the integer ShadingType to `Document` and switches on it. The type name says nothing about shadings, so call sites such as `(Document)shadingTypeValue.ToInt()` are hard to read. I am renaming the enum to `ShadingKind`. The members and their numeric values stay the same, so the casts, the switch, and the default branch that throws `ParseException` for unknown values all keep working.

The accessor becomes `Document()`, returning `ShadingKind`. The field name `_document` stays for now. This is a pure rename, so the compiler will catch every reference. I still need to check the files not covered here for callers of `GetDocument()` and for other uses of the old enum name. Tests should confirm that each shading type still reaches the right Create* method and that an out-of-range type still throws.